In the keyword parsing code, the local values read from the second and third fields of each record carry each other's names. The one called search times is written into the search-people column, and the one called search people into the search-times column. The stored data is already correct, but anyone reading the code sees a crossed assignment that looks like a bug and could "fix" it into a real one. The names should match what each field holds and where it is stored, and the saved data must stay exactly as it is.

Right now `ssTimes` is parsed from `strArray2[1]` and `ssPeoples` from `strArray2[2]`. Then `Goods_SsTimes` gets `ssPeoples` and `Goods_SSPeoples` gets `ssTimes`. The net effect is that field 2 lands in `Goods_SsTimes` and field 1 lands in `Goods_SSPeoples`. I'm treating that mapping as correct, since the columns already hold what they should. The real problem is that the variable names don't describe their contents, so the row assignments look crossed.

I could leave the parsing alone and swap only the row assignments. That would move field 1 into `Goods_SsTimes` and change the stored data, which is the opposite of what's wanted. Instead I rename at the point of parsing: `ssPeoples` reads field 1 and `ssTimes` reads field 2. Then `Goods_SsTimes` takes `ssTimes` and `Goods_SSPeoples` takes `ssPeoples`. Each column ends up with the same source field as before, and the code now reads straight through. I should also check the comment above the parsing about how fields are read. The parsing method for fields 1 and 2 (split on ':' and take the second part) doesn't change, so the comment should still hold.

Both variables are locals inside this loop body. I'll still search the rest of the loop for other uses of `ssTimes` or `ssPeoples` so nothing depends on the old meaning. A test should feed a record where the second and third fields have clearly different values. It should confirm that `Goods_SsTimes` gets the third field's value and `Goods_SSPeoples` gets the second, the same as before this cleanup. The other columns, such as `Goods_ZB` and `Goods_DjTimes`, should come out unchanged.